A few source files write names out in full where a shorter form would read better, such as System.Math.Pow, global::FirstRoundsMod.Cards.DevilsBargain and UnboundLib.Networking.UnboundRPC. This makes some simple checks wrap across several lines. I want these references shortened to their plain names so the code is easier to scan. Behaviour must stay exactly the same, including the damage and health scaling and the card-ownership checks.

Right now ApplyDamage and ApplyHealth call System.Math.Pow and System.Math.Min. The card check writes card.GetComponent<global::FirstRoundsMod.Cards.DevilsBargain>() and splits it over three lines. Nothing is wrong at runtime. It is only noise. This code sits in the FirstRoundsMod.Effects namespace, so Cards.DevilsBargain should resolve through the enclosing FirstRoundsMod namespace. That holds as long as nothing called Cards sits closer in scope, so I need to check that. Plain Math only compiles if this file imports System, so I must check the using directives at the top and add using System if it is missing. I also need to confirm that no other imported namespace brings in a type named Math. I prefer short names over keeping global:: in every place, because the global:: prefix only earns its place when names really clash.

The same cleanup goes into the related files. In the TrainingWheels copy-count check, the card lookup becomes Cards.TrainingWheels. In the PanicShot/RocketJump effects file, the RPC attribute becomes UnboundRPC, which is already imported through UnboundLib.Networking. The FieldInfo used for hasControl needs a new using System.Reflection. A test only needs the project to build, and the scaling to stay the same: with Rounds 2, 100 max health still becomes 90.25, and damage still scales by 1.1 to the power of Rounds.